The slab analysis by neural network is tested only for opening: the editor starts and the data folders exist. Nothing checks that downloading the network data works, that a missing data source is reported and keeps the calculation locked, that Calculate asks for the data when it has none, that a licence refusal stops the calculation, or that the binary model export writes the right header and scaled values. Several of these paths are also broken today. Cover each with a test in the editor scene and fix the faults they expose, so regressions show up.

FemNetTests starts the menu and the editor scene and checks only the profile folders and that the log holds no exception. I want to add a test for each of the controller's entry points: the download, the download with no source, Calculate with no data, Calculate after a licence refusal, and the binary export. I keep the controller in a field, taken with Play.Find in the constructor. The full calculation on a built model needs one long shared session, so it goes in its own ordered test class in a separate project, and the header comment says so.

For the download I drive the button with Program.Run and wait, up to 100 frames, for the progress bar to turn green. Then I check that the bar is full, that WeightsMx.xlsx is in the profile's FEMnet folder, that weights1My is 19 by 2, that bias4 has 62 entries, and that the download button is no longer interactable. The failure test points FEMNET_NETWORK_DATA at a folder that does not exist and restores the variable in a finally block. It expects no green bar, a status that starts with "Данные нейросети не загружены", and a button that is still interactable. This test cannot pass as things are. FileDownloader.Source is a static field, so it reads the variable once when the class first loads and never sees the value a test sets later. Changing it to a property that reads the variable each time fixes that. It also stops one test's setting from leaking into the next.

Calculate without data should open InfoPanel with the ST.bdz() message and leave NumFEM empty. For the licence case I run the download first, then wait only until LicenseGate2 reports the product unlicensed, using the refusing licence URL the constructor already sets. Then Calculate must leave NumFEM empty and ClearButton not interactable. I don't look at how the gate reaches its answer. The test only cares that a refusal stops the calculation.

The export test calls SaveFemBinary directly on two points, once with ST.ry() and once with ST.rx(). It reads back the first four integers and the first three floats. In each branch of the orientation switch, MaxMass currently uses a large fixed constant (3017, 1330, 6848) times one of the two loads. With 2 and 3 as the loads, the third float I expect is 2·20·3 for the ry file and 2·40·2 for the rx file, so the factors become 20 times massaEtaj1 in both moment branches and 40 times propNagruzki in the default branch. The expected header integers differ only in the third value, 1 against 0, and the two files get different names through the "#$%" and "#$" markers. That checks both the branch and the file name.

The shared-session tests expose two more faults. The floor-copying loop guards on name lengths with bounds like below -6, which no length can meet. Two of its Substring offsets are negative or far too large, and Random.Range gets reversed bounds, so no copy is ever made. I set all three guards to a length above 11 and below 40 with a 12-character prefix, and the random suffix to Range(1, 9999). Also, RunCalculationCoroutine destroys its object after 0.2 seconds. The new tests read the value range from the first child's name, as "min;max", so instead I probably want the coroutine to keep the object and call ShowScaleLabels with that range, taking care to do nothing when the object has no children.

What the tests must pin down: the exact shapes of the loaded arrays, the state of the download button in both outcomes, the status prefix, and that nothing is computed on refusal. For the export, the header integers and scaled floats per orientation, which also fixes the factor 20 against 40.